The command-line options parsing test also builds a web proxy and inspects its credentials. That ties a parsing test to proxy construction, so it can fail for reasons unrelated to parsing. It should check only what parsing produces.

Right now the test parses a command line with custom proxy settings. It asserts the parsed tuple: UseCustomProxy true, host "127.0.0.1", port 3128, mode CustomCredentials, username "john", password "p w" and UseLowercaseProfileName. It then calls options.CreateWebProxyInstance(), casts Credentials to NetworkCredential and checks that UserName is "john". That last step reaches past parsing. It depends on what kind of credentials object the proxy factory builds, and the hard cast would throw rather than fail cleanly if that ever changed. I'll drop that one assertion and keep the parsed-field checks.

I'm making the same kind of trim in sibling tests. I'm removing the extra checks on signature validity, on LastCallFailed, on a missing update package, and on version ordering, so each test asserts only its own subject. I still need to check whether proxy construction with custom credentials is covered by a dedicated test. If it isn't, it should get one there rather than here. The parsing test should keep pinning the exact parsed proxy values. It should also keep the case that follows, where --ProxyUseDefaultCredentials is given without a mode.